The colour-tagging string extensions (red, green, gray and orange) all build their result in a local variable called logPointErrornew. The name reads like a leftover from some error-logging code and says nothing about what the variable holds, which is the input log with a colour tag put before each line. Please give it a clear, accurate name in all four methods. Behaviour must stay exactly the same. This is purely for readability, so the methods are easier to follow and to maintain.

Each of the four methods, SetTextcolorRed and the green, gray and orange versions, reads the input with a StringReader one line at a time. It appends a colour tag such as "<TextColourRed>" followed by the line to an accumulator string, with no separator between lines, and returns that string. An empty input gives "". The accumulator is named logPointErrornew in every copy. Nothing about "point", "error" or "new" fits what it holds, and in the green, gray and orange methods the "Error" part actively misleads.

I'll rename it to taggedLog, because the variable holds the log after tagging. I'm making it a rename only and nothing more. The four methods are near-identical, and folding them into one helper that takes the tag, or switching to a StringBuilder, is tempting. Either would touch behaviour or structure beyond what's asked, though, so I'm leaving both aside. The rename is local to each method body. No signature changes, so callers need nothing. I do have to catch all three uses in each method: the declaration, the append in the loop, and the return. That makes twelve edits, and a missed one would not compile.

A test should confirm the output doesn't change. For a multi-line input like "a\nb", the red method should give "<TextColourRed>a<TextColourRed>b", matching the existing comment. An empty string should give "". A similar check for each colour would show the tags stay right.